The serial response handling in DorlaLio has accumulated small readability problems. Some temporaries are used once and then discarded, the version cache has a self-assignment, and the progress timer is re-armed with a bare -1 as its period. None of this changes behaviour, but it makes the parsing code slower to read and review. The file should be cleaned up so each statement says directly what it does and the timer calls state their intent plainly. Parsed values, status codes, messages and timer timing must all stay exactly as they are now.

The response handler has a few habits that add noise without doing anything. When a command fails, it stores the result of MyInvokeSet.GetCmdMsg(retc) in a local retcMsg and assigns that to SerialPort_Info.Message on the next line. In the 0xb0 version branch, it sets _monitorCache.Version from verInfo and then assigns _monitorCache.Version to itself, which has no effect. In the alarm parsing, the three bytes that follow the temperature statuses go into locals I1, I2 and I3, and each local is then copied into Chg_Curr_Status, TotalVolt_Status and Dsg_Curr_Status on _alarmDic[alarmPackAddr]. The progress timer calls Change(100, -1) at startup, and in the finally block of ProgressTimer_CallBack it calls Change(300, -1).

My plan is to inline the single-use locals and drop the self-assignment. The existing comment already says the three bytes are charge current, total voltage and discharge current status, in that order, so the I1–I3 names add nothing. I'll keep the offset expressions exactly as they are (3 + alarmCellCount + 1 + alarmTempCount, then +1 and +2) so indexing cannot shift. For the timer, I'll replace -1 with Timeout.Infinite. Its value is -1, so the one-shot behaviour stays the same and the name makes the self-re-arming pattern obvious. I'm not changing the timer design itself, for example switching to a periodic timer. The finally block re-arms on purpose so the indicator keeps running after an exception.

The same cleanup is worth doing in the related files. That means GetModel_ByKey returning the Find result directly, passing lver.Font straight to GetWidthOfWord, and removing the `?? new InterverProtocolInfo()` fallbacks that sit inside `!= null` checks and so can never fire. The remaining alarm status bytes (sta1 and onward) keep their locals, because those are probably decoded bit by bit later.

Nothing in behaviour should change, so a test should pin down the current outputs. For a sample alarm frame, the three status fields on the pack entry should hold the expected bytes. A 0xb0 reply should yield a Version string with nulls and spaces stripped and set HasGetVersion. An error return code should give the same Message and an Error RecStatus.